Several local variables in the scene-building and animation code have names that mislead the reader. Some examples: a misspelled alpha, a distance-fade factor called "near" that actually grows with distance, a steering angle called "wheelUp", an eye-opening factor called "wind", and a side sign called "sz" that needs a comment to say it is not a size. Anyone tuning the car, road, smoke or eye animation has to re-derive what each value means. I want these locals renamed to say what they hold. Rendering and timing must stay exactly as they are.

The code reads correctly but several local names are wrong or opaque. In the smoke update, each puff's opacity is held in a variable spelled "apha". The factor that lerps a puff's colour toward the pale purple is called "near". It is computed as the clamped distance from the camera beyond 70 units over 300, scaled by 0.65, so it rises for distant puffs. The name says the opposite of what the value does. In the eye update, "wind" is the smoothstep that opens each eye between 0.25 + 0.004i and 0.7 + 0.004i, and nothing in it relates to wind.

In PoseDriver, "p_" is the normalized progress of the wheel swing between t = 1 and t = 6.2. "wheelUp" is a roll angle fed to Quaternion.Euler on the z axis, so it is a steering angle, not an upward offset. When the wheel is built, its base transform is called "wtf", which is unclear. On the road, the darker boxes either side of the asphalt are "asphGrad", but they are the shoulders at RoadX ± 12. In three separate loops (tongues, eyes, cabin puffs), "sz" holds a side sign of -1 or +1. One of those loops carries a comment apologising that it is not a size.

I plan a pure rename and nothing else. The new names are alpha, far, open, swingT, wheelAngle, wheelBase, shoulder and side. I considered adding comments next to the existing names instead, but the tongue loop already shows that approach failing: a comment has to explain away "sz" every time. A correct name removes that need. I also considered hoisting the three "sz" computations into a shared helper. The three differ in their conditions: i % 2 in two loops and rnd.Next(2) in the eyes loop. A helper would change structure for little gain, so each loop keeps its own local.

The risky part is consistency within each scope. Each renamed variable must be replaced at every use, or the code will not compile. Worse, a wrong capture could silently pick up a similarly named outer variable. For "far", "open", "side" and "shoulder", I should check that no field or outer local with those names already exists in the enclosing class. If one does, the local would shadow it and make the code more confusing, not less. "open" is not a C# keyword, so it is legal as an identifier. "alpha" must be assigned on every branch of the Kind chain before col.a uses it, as "apha" was today. The chain covers Tongue, then the three named kinds, then a final else, so definite assignment still holds. The tongue loop's comment should be reworded so it refers to side rather than sz, or its leftover caveat will read oddly. The PoseDriver comment that describes p_ running from 0 to 1 needs the same update to swingT.

Nothing outside these method bodies should be affected, because every renamed symbol is a local. wheelTurn, a field, stays as it is, and I am only changing the name of the transform it parents to. No other files need to change.

Testing here means checking the behaviour is unchanged. The build must succeed. Ideally, a fixed-seed run would render the same frames at a few times before and after, such as t = 2.3 and t = 4.9 for the wheel, and times across the tongue, cabin and eye appearances. If a deterministic harness exists, a useful check is to compare smoke.P tints and sizes, eye localScale and wheelTurn.localRotation at chosen times against values captured before the rename.